A rotary (enum) switch whose arc does not start at 0 degrees lays its option labels out wrongly and steps between options by the wrong angle. For example, a 45 to 135 degree switch behaves as if its arc were twice as wide. The spread should always match the configured start-to-end arc, whatever the start angle.

The arc span comes from clockwiseDeltaAngle, and both the label spread and the step size are built on it. When a < b it returns (-a - b) % 2π, which is minus the sum of the two angles, not their difference. That only works when a is 0, and the comment on the startEndAngle call quietly relies on that case. With a start of 45 and an end of 135 degrees it gives -π instead of -π/2, so the options spread over double the arc. The fix is (a - b) % 2π: clockwise, meaning negative, by the size of the arc, which the comment says matches the other branch. C#'s % keeps the dividend's sign, so the result stays negative when a < b, and a == b still takes the other branch.

I'll also correct the comment at the call site. A test should build a 45–135 degree switch with three options. Each clockwise twist held a bit past 45 degrees should report the next option, light its label and turn the hinge spring to it. Past the last option, the switch should stay put.